The test classes each carry their own copies of the same helpers: running the start with typed console commands, walking the player, and waiting for frames. The copies have begun to drift. The menu, intro and boss-stage tests should share one version so that fixes land in one place.

MenuTests has a private Run that resets the engine host, points PlayerPrefs at the prefs path, feeds the commands through Console.In and captures Console.Out. It asserts that Program.Main returns 0, then keeps only the lines starting with "t=", "No " or "This start", with the time prefix stripped. IntroTests has almost the same method, differing only in that a null scene runs Main with no arguments. The Level tests also repeat WalkTo, StartBattle, RunUntil and Active, and their loop bounds already differ (1000 against 3000 frames, 1500 against 3000).

I'm moving the null-tolerant Run onto the shared Fixture as a protected method, along with the walking and waiting helpers. Boss stages get a generic base that builds the scene and keeps the status line. The menu always passes a scene, so the null branch does no harm there. Fixture then needs System.Linq and Regex. The menu and intro tests should keep passing unchanged. The boss tests now use the larger frame limits, which loosen their timing, though StartBattle now also fails if the fight never starts.